The image list row holder is very hard to read or maintain. Its base type, the row view type, the view lookup, the cleanup override, the text setters, the theming helpers and the image-view calls all use short, unclear names. Nothing says what each one does, and the sibling holder classes use different unclear names for what look like the same members. I want this holder to use the shared, descriptive names the rest of the view-holder code is moving to, with no change in behaviour. Then readers can follow the cleanup, theming and text-setting logic, and fixes line up across the holders.

Today this holder derives from `LV<T0>`, takes an `NM` row view, and looks up its children with `itemView.Z<T>(id)`. Its cleanup override is `XF`, which logs through `UXE.Q`, calls `ImageView.W()`, nulls the view references and `Tag`, and then calls `base.XF()`. `Dispose` just calls `XF`. Theming goes through a style member `LF`. It uses `LF.I(...)` as a "has this colour" check, `LF.Z[...]` as the colour table, `JO.Z` for the default title colour, and `FFA.Z` in two overloads: one builds a colour state list and one derives a translucent colour. Text is set through `KF`, `JF` and `WW`, which all wrap an extension `jlj(text, bool)`. The image URL is set through `RF`. `ApplyImageBorder` returns early when `ImageView.jlf()` is true. None of these names say what they do. Even the comments have to refer to `WW` and `XF` by those names.

The underlying need is readability and consistency. The sibling holders `GNL`, `BWU` and `IVC` do the same job against bases named `RR`, `TH` and `KW`, with row views `MW`, `XC` and `LR`. They all appear to share one holder base and one row view type, and they are being moved onto the same descriptive vocabulary. So I should use exactly those names here: `DWViewHolder<T0>`, `BaseView`, `FindView<T>`, `Cleanup`, `Destroy`, `Style` with `HasColor` and `Colors`, `Theme.TitleColor`, and `SetFont`. Inventing local aliases would defeat the point. The colour helpers need two names because they do two different things: `ColorUtil.CreateColorStateList` for the state array and `ColorUtil.FromAlpha` for the 0.2 border colour.

I am choosing a pure rename over rewriting the logic. The code invites cleanups, such as the repeated `Description` colour and font calls in `ApplyTheme`, but folding those in would mix a behavioural question into a mechanical change. This pass should keep every call, argument and order the same. The state ids 16842913 and 16842919, the fallback key 0, the border stroke 2 and padding 7, the resource ids, and the `true`/`false` flags to the text setter all stay. The `UQI.Z(...)` string lookups also stay untouched. The comments that name `WW` and `XF` get updated to `SetAdditionInfo` and `Cleanup` so they stay accurate.

Some edge cases need care. The overrides `View`, `DataObject`, `Cleanup`, `SetTitle`, `SetSubTitle` and `SetImage` only compile if the base declares those exact names and signatures. A mismatch surfaces as an override error rather than silently hiding a member, which is what I want. `SetAdditionInfo` is not an override, so every caller of the old `WW` has to move to the new name. Once `Cleanup` has run, the view properties are null, so calling the setters or `ApplyTheme` afterwards would still fail. The rename does not change that.

Other places have to change too. These include the base holder and row view types, the find-view extension, the image view's destroy and is-destroyed members, the style's colour check and table, the title colour constant, the colour utility, and the font and text extensions on `TextView`. Any adapter that constructs this holder or calls its setters probably needs a look as well. The logging call moves to `System.Log.Trace`, and I should confirm that resolves to the project's logger rather than something else.

Tests should pin down that behaviour is unchanged. `Cleanup` and `Dispose` should both call `Destroy` on the image view and leave `ImageView`, `Title`, `Description`, `AdditionalInformation` and `Tag` null. `ApplyTheme` should leave `AdditionalInformation` invisible. `SetAdditionInfo` should make it gone for null or empty text and visible otherwise. The title colour list should include the pressed and selected entries only when the style has that colour.